Some UI tests, such as showing FormMain and opening an issue from the list, can hang indefinitely when the code under test pops up a modal message box or settings window, because nobody is there to click it. An unexpected dialog should make the test fail promptly rather than block the whole test run.

Right now the helper that builds FormMain calls form.Show() directly, and the open-issue test calls Ui.Call on OpenIssueListViewItem directly. If either path opens a modal window, for example a message box or the config window when something goes wrong, the call blocks inside that dialog's message loop. The test then waits forever. FormConfig's btnOK_Click test has the same exposure. I want one shared wrapper in Ui that runs the action with a WinForms timer running alongside it. The timer ticks inside the modal loop, finds any open forms with Modal set, records the type name and closes them. Afterwards the wrapper asserts that nothing was recorded.

A WinForms timer is a good fit here because its Tick is raised from the UI thread's message pump. A modal dialog keeps that pump running, so the handler can close the form safely on the same thread, and no second thread is needed. The interval is 3000 ms, so an action that finishes normally is not affected. Any modal form that does appear turns into a failure naming the form type, instead of a hang. I also need to add System.Linq for the Cast and Where calls over Application.OpenForms. Then I wrap form.Show, the OpenIssueListViewItem call and the btnOK_Click call. The assertion pins down that these paths leave no modal form open at all.